The messages web part crashes with a null reference when a message's sender cannot be resolved, probably because that account was removed. It should still render such messages, with no picture and an empty sender name, and not break the whole listing.

When building the message table, the loop calls GetUserFromList(item) and then reads user.LoginName for the picture URL and user.Name or user.LoginName for the Sender column. When the lookup yields null, presumably for a deleted or unresolvable user, the first dereference throws and the whole DataTable fails. IsUserMessageCreator also compares site.CurrentUser.LoginName with sender.LoginName, so it throws too.

I could skip rows with no user, but the message text and date are still valid and worth showing. So I guard each use instead. The picture check short-circuits on a null user and falls into the existing else branch. Sender gets string.Empty ahead of the Name/LoginName fallback. IsUserMessageCreator returns false for a null sender, which probably hides creator-only actions for orphaned messages. That seems right. Other callers of GetUserFromList still need a look. A test should load an item whose author cannot be resolved and check that the row exists with an empty Sender, the default picture and creator set to false.